Reading configuration.xml has two faults. If the first load fails, the plugin keeps an empty cached document and every later lookup silently finds nothing instead of trying again. The reader used for the load is never closed, so the file stays open. A failed load should be retried on the next call, and the file handle should always be released.

Right now, when contentXML is null, the code assigns a new XmlDocument to the static field before it parses anything. Then it opens an XmlReader on path and calls Load on it. If Load throws, for example because the file is malformed, the field already holds an empty document, so the null check never passes again. Every later XPath query returns no nodes for the rest of the process. The reader is also never disposed, so the file stays open, and an exception makes that worse.

My plan is to build the document in a local variable, run the load inside a using block so the reader closes on success and on failure, and assign the static field only after Load returns. I am not adding invalidation, so edits to the file are still not picked up until restart. A test should check that the shipped values are read correctly. Ideally it should also check that a failed first load is followed by a successful retry.